An ACT extension can declare a toolbar with buttons in its XML, but when such an extension is loaded into a project through the Extensions menu, the toolbar does not show up on the host's screen. Even if it did, pressing its button would not run the Python callback behind it. The example Hello extension should have a toolbar whose button, labelled "Reload the extensions", reloads the extensions. Pressing that button from the GUI should run the callback through the host, the same way other ACT UI calls run. The reload should then be visible in the synchronize log.

Today the test helper OpenProjectWithExtensions writes its own minimal Hello extension inline. That is a Hello.xml with a guid, a script and a Project-context interface, plus a main.py that only sets a greeting string. It copies just the Pipeline workflow extension from the examples folder. Because of this, the tests never exercise anything richer than a bare interface, and nothing in the example Hello declares a toolbar. What I want is for the example Hello itself to carry the toolbar and callback. The test should then copy Hello.xml and Hello/main.py from examples/act/ACT/extensions alongside Pipeline, so the test and the shipped example cannot drift apart.

The missing behaviour has two parts. First, once an extension with a toolbar is loaded for the Project context, the host's GUI has to show that toolbar's buttons. Second, pressing a button must dispatch the button's callback into the extension's Python. The callback calls ExtAPI.ReloadExtensions. I intend to route this through the host's operation ACTUICall rather than calling Python directly from the GUI layer, so the call goes through the same path as other ACT UI interactions. The Hello.xml and main.py in the examples need updating, and the GUI/ACT bridge code needs the toolbar wiring. Those are in other files I still have to check and change.

There is one subtlety around batch mode. The project's ACT application has an IsBatch flag, and once the host's screen shows its views the application is no longer in batch. A test that drives the GUI will flip that state and could leak into later tests. So the test should record the original value up front. If the application is not yet registered in ApplicationRepository, it treats it as batch. In a finally block it restores the flag via reflection on ApplicationAPI's IsBatch setter. That block also unloads Hello so the next test starts clean.

The test should pin down the whole user-visible flow. It opens the project, uses "Manage Extensions..." to select Hello (menu) and Load it, then clears the synchronize log. Next it presses the "Reload the extensions" button via gui, then reads the log. It must assert that the output contains no "error at line". It must also assert that "Extension Hello loaded for context Project" appears after the last SynchronizeLog mention. That position matters: clearing the log before the click separates the reload from the initial menu load. Only the button's callback can produce that message in the final log read.

Other tests in this file rely on Hello existing, for example the install test that expects no Hello.wbex. Switching to the example Hello changes what they load, so I need to confirm those still pass with the richer extension. I also need to check that the guid/shortid stays "Hello" in the example XML.